The supplier register admin panel has no test for a settings file that lacks a FileParserDivider entry. In that case exporting should still fall back to a semicolon-separated file, and the "Kolumnrubriker..." menu should still open its column headings dialog. Both behaviours should be covered, as they are for the other register panels.

The other register panel tests are getting a matching case, so the supplier suite should have one too. Its setup differs from theirs. It uses Read and Write helpers on files named relative to the test directory, Press for buttons, and Menu for menu items. Export here is not a single helper call. I select tab index 1 of "TopTabControl", press "StartExportButton", and answer the save prompt with "Save". The exported file is probably "leverantörer1.skv", going by the settings fixture. That is an inference I still need to check against supplier_settings.xml.

I remove the divider element with a plain string Replace on the exact markup `<FileParserDivider Value=";" />`. If the fixture formats that element any other way, the test would pass without testing anything, so I need to confirm the fixture text matches. The test should pin two things. First, the exported header is exactly "Nr;Namn" followed by a newline, which shows that semicolon stays the default divider. Second, opening "Kolumnrubriker..." raises exactly one dialog titled "Kolumnrubriker", which is dismissed with "Avbryt".